The stock lookup screen posts to a bridge address that is hard-coded, so it cannot be pointed at another server without rebuilding. The address should come from the application configuration, like the other screens. The barcode search also sends a malformed storage-location field, so SAP never gets the location. The real-stock dialog opened from this screen starts in the wrong movement type.

Today both barcode lookups build their URL from a fixed address. The full-barcode path, for input longer than 12 characters, posts SAP_SEARCH with a form body. The other path puts everything in the query string of SAP_PART_SEARCH and posts an empty body. Other screens now prefix their calls with a configured SAP2 address. This screen should read the stock bridge address from configuration the same way. That address ends in /SAP2/, so I append only the endpoint name. It is a separate setting from the general SAP2Url because the stock service probably runs elsewhere. Reading it from App.config at start-up means a server move needs only a config edit.

The SAP_SEARCH body has "&SLOC" with no equals sign. The server therefore sees a parameter named something like SLOC plus the location text, never SLOC itself. I am adding the "=" so the location reaches SAP. The button that opens lineRealStock passes the part code and storage location but sets MVTYPE to "IN". On this screen the dialog should probably run as a move, so I am setting it to "MV". A test should check that the SAP_SEARCH body contains "SLOC=" followed by the location, and that both URLs start with the configured stock address. It should also check that the dialog receives MVTYPE "MV".